The server tests are slow and fragile. Each wait on a server answer also sleeps real time on every frame, and the silent-server retry test counts requests after a fixed pause and drops the accepted connections unclosed, so its counts depend on timing. The notices test also gets its data folder in an odd two-step way. The tests should wait in the ordinary way, count requests reliably and clean up after themselves. They also need to cover how the server refuses a packet with no UDID and a body it cannot read, since today nothing checks that.

Right now every wait on the server goes through a local helper, Answered. It wraps Play.Until and sleeps Engine.FrameStep of real time on each frame, with a 10 s limit, so that the reply can arrive within the game's 2 s timeout. Four call sites and Send use it. The result is a second waiting primitive alongside Play.Until, and every one of those waits spends real time per frame. I want to drop the helper and call Play.Until directly, keeping the explicit 10 s limit in Send and the default elsewhere. I believe this works because Play.Until probably already gives a local server enough real time. Before relying on that, I still need to confirm that Play.Until's pacing keeps the game clock from reaching the 2 s timeout before a reply comes. If it does not, the fail-popup assertions will start catching timeouts instead of real answers.

The silent-server test has two problems. First, Count sleeps a flat 300 ms and then accepts whatever is pending, so if a request arrives late the count is wrong. Second, the accepted TcpClients are thrown away and never closed, so when they are finalised the game may see a reset connection rather than silence, which is not the case under test. I will keep every accepted client in a list and close them all in the finally block before stopping the listener. Counting becomes polling toward a target n: up to 20 rounds, 50 ms apart, taking pending connections until the count reaches n, then returning it. That returns quickly when the expected request is already there and waits at most about a second when it is not.

The final check asks for three requests and asserts two. With a target of 3 the poll runs its full second, so the test actually gives a third request time to show up and proves none does. Asking for 2 would return immediately and prove nothing. The steps in between stay as they are: wait 1.9 s and expect one request, wait 0.2 s and expect two with no popup, then wait 5 s and expect the popup.

The new test covers the server's input checks. I build a userdata packet with CreatePacket, remove "UDID", and send it through NetworkManager. The failreason should be "missing UDID". Then I bypass the game and post a form field "data" with a value that is not an encrypted packet to Play.ServerUrl plus "/galsafen". I decrypt the reply with GalsafenUtils.Utils.DecryptAES and compare it to the exact JSON {"result":false,"failreason":"bad data"}. Pinning the whole string keeps the shape of the refusal fixed, not just the reason. I do not wait on the popup in the first case; waiting for _responseJson to be set is enough.

In the notices test, Play.Start() returns a data path, which is then passed to Started(data), and the MainSystem is then fetched again from the singleton. Starting twice is odd. Since Started(data) already returns the MainSystem, I will give it a fresh folder under the temp path named with a new Guid and keep its return value. The same path is still reused for the restart later in the test, so a checked notice has to stay hidden across that restart.

Nothing outside this test file needs to change. The Thread import is still used by the polling loop.